The result window compares units against a bare `1`, passes `1` as the source unit when it converts leftover sizes, and opens the PDF export dialog with a bare `16`. A reader cannot tell what these numbers mean without tracing them elsewhere, and if the unit codes or window indices ever change, these spots will silently go wrong. The same literal `1` appears in the snip-size conversions in the cutting and editor windows. I want these values to use the project's shared named values, so their intent is explicit and stays consistent across the windows. Behaviour must not change.

Right now `ResultWindowScript` tests `parameters.Units==1` in two places. One is where it picks the metric labels `GP.Lng[81]`/`GP.Lng[83]` instead of the imperial ones. The other is where it formats sheet area, turning mm² into m² by dividing by 1000 twice. When it draws each leftover piece, it calls `MyUtils.ConvertSize(..., 1, GP.order.parameters.Units)`. That `1` says the source value is in millimetres, since it comes from `Length_mm`/`Width_mm`. `ShowPDFDialog` calls `WM.ChangeWindow(16)`. Every one of these is a magic number whose meaning lives only in a comment or in whoever wrote it.

I plan to use named members of `Constants`: `UNITS_MM` for the millimetre unit code and `EXPORT_PDF_DIALOG` for the window index. I'm not adding an enum for Units because `parameters.Units` and `ConvertSize` both take plain ints today. Changing their types would spread through serialization and every caller, and that is more than this cleanup needs. Constants keep the int comparisons and calls exactly as they are. `UNITS_MM` has to be 1 and `EXPORT_PDF_DIALOG` has to be 16, or behaviour changes. I still need to confirm those values where `Constants` is declared. If they are missing, I'll add them there.

The same `ConvertSize(..., 1, Units)` pattern appears in `CuttingWindowScript` and `EditorWindowScript`, so I'll update those too and keep all three consistent. After that, I should grep for other `ChangeWindow(16)` calls and `Units==1` checks elsewhere, because they probably exist. A test should check two things. First, with Units set to millimetres, the result window still shows metric labels and m² areas, and snip sizes convert the same way. Second, the PDF button still opens window 16.